The ball script is hard to read and maintain. Its launch, paddle-bounce and brick-hit logic uses placeholder names such as num1, num2, num3, num and component. It is also cluttered with redundant `this.` qualifiers, unneeded (float), (double) and (Transform) casts, and throwaway locals for fixed forces. Anyone tuning ball physics or the arrive, stick, boing and disappear animations has to decode the arithmetic first. The code should read clearly, with descriptive local names and no noise, while keeping gameplay exactly as it is: the same forces, thresholds, timing and brick handling.

The script works, but the important parts read as bare arithmetic. In the mouse-release launch path and in the paddle collision branch, num1 is the horizontal distance between the ball's collider and the paddle. num2 divides that distance by the paddle's scale, or by its bounds width and then multiplies by 2f, to get a relative hit position. num3 turns that position into a sideways force of half of MAXFORCE, and the upward force is whatever MAXFORCE is left after subtracting the absolute sideways part. None of that is visible from the names. I'll call them offset, ratio and sideForce. That makes the "hit the paddle edge, go more sideways" rule readable, and it shows that both paths apply the same idea with different normalisation.

Elsewhere the names are just as vague. In the brick branch of the collision handler, component is the Brick, so I'll call it brick; its life, immortal, disappearing, playSound and disappear uses then explain themselves. componentInChildren in the arrival animation is the TrailRenderer, so it becomes trail. The two num locals in the stick and boing animations are sine offsets, and I'll rename them val since each is scoped to its own branch. The cube "unstick" nudge stores 2000 and 1000 in locals that add nothing, so I'll use the literals directly in the AddRelativeForce calls.

I also want to remove the `this.` prefixes and the casts throughout Update, the collision handler and the small helpers: boing, stopStick, fire, stopFire, arrive and disappear. Each removal has to leave the numbers the same. `(float)(MAXFORCE / 2) * ratio` and `MAXFORCE / 2 * ratio` evaluate left to right. If MAXFORCE is an integer, the division stays integer division before the float multiply in both forms, and if it is a float, nothing changes either way. `Vector3.up * MAXFORCE` relies on the implicit int-to-float conversion that the explicit cast only spelled out. Comparing a float factor against 1.0, 2.0 or 3.14 still promotes to double without the cast. The y threshold of -21.0 behaves the same way. `transform.parent = null` needs no Transform cast.

I considered going further, for example caching the Rigidbody instead of calling GetComponent<Rigidbody>() repeatedly, replacing the obsolete SetActiveRecursively, or merging the duplicated launch and bounce force code into a helper. Those could change timing or behaviour, or need checks elsewhere in the project. I'll keep this purely a rename-and-declutter so it can be reviewed as behaviour-neutral, and leave those for a separate change.

The edge cases are mostly about preserving exact semantics. The disappearing branch still deactivates the object once factor reaches 1. The boing branch still resets once factor passes 3.14. The brick material index still uses brick.life after the decrement and only while life is at least 0 and the brick is not immortal. The glue path still launches straight up with the full MAXFORCE. No other file needs to change, because only locals and qualifiers change while field and method names stay put. Code that calls boing, fire, stopFire, startStick, stopStick or disappear is unaffected.

For verification, a play-mode test should pin down the resulting velocity after launching from the paddle centre and from an edge, both with and without glue. It should also check a paddle bounce at a known offset, the cube nudge below magnitude 10 when y is above -12, and brick life decrementing to the correct material and then disappearing. The values should match what the current build produces, and the fall-below -21 ball count decrement should stay the same.